The parameter and local names in the built-in model adoption code do not say what the code does. Constructor arguments talk about "cleanup models", "must-work lanes" and "onboarding", while the class actually uses a model, starts a first-use check, reads the active text provider and checks whether setup is open. Worse, a flag called `promptWillRun` is true exactly when nothing will run. I want names that match their behaviour, at the call sites and in tests too, so the code reads correctly. Behaviour must not change.

The internal `BuiltInModelAdoption` constructor takes `applyCleanupModel`, `onMustWorkModelActive`, `activeMustWorkLane`, `activeMustWorkModel`, `activePromptIsImageGeneration`, `activePromptRoutingForSwitch`, `isOnboardingActive` and `onMustWorkSwitchSettled`. It passes them straight to the chained constructor. The class body already reads fields like `_activeTextProvider` and `_activePromptIsImage`, so the public parameter names have drifted from what the class calls these things. Inside the check, `promptWillRun` is set when the AI switch is off or the active prompt is an image prompt, and the method returns early on it. The name says the opposite of what it means. `editing` is really "the live picker, or failing that the saved `aiProvider`, is `OnThisPc`".

I will rename the parameters to `useModel`, `startFirstUseCheck`, `activeTextProvider`, `activeBuiltInModel`, `activePromptIsImage`, `promptThatWillRun`, `setupOpen` and `syncResidency`, which probably lines them up with the fields. I will also rename the locals to `nothingToServe` and `onThisPcChosen`. The conditions themselves stay exactly as they are. I am renaming rather than adding comments because the names are what readers see at the composition root, where the lambdas are wired up by name.

The callers pass these as named arguments, so every caller needs updating. That means the service registration that builds the adoption and the test helper that passes `useModel` and `startFirstUseCheck`. Other callers still need a look. The unnamed arguments, `aiSwitchRemoved` and `whenCheckSettled`, keep their positions, so mixing positional and named arguments stays valid. Existing tests should pass unchanged apart from the renames. A test worth keeping or adding would check three things: no first-use check starts when the switch is off or an image prompt is active, and a live `OnThisPc` picker wins over a different saved provider.